Inside the add-in's Implementation namespaces, the name SecureMessagingRestClient and the unqualified Message type no longer resolve to the intended types, so the Activations code fails to build. It needs to compile again with each name pointing to the right type, without changing behaviour.

This file imports SecMsg.ClientLib with a using directive at the top of the file, but the code itself sits in galvadex.Client.COMAddin.OL.Implementation.Activations. C# checks the enclosing namespaces before it checks file-level using directives. There is a galvadex.Client.COMAddin.OL.Implementation.SecureMessagingRestClient namespace, so SecureMessagingRestClient resolves to that namespace, not to the client class. I will put an alias inside the namespace block, because an alias there is found before the enclosing namespace. The other Implementation files that have the same problem need the same alias. Renaming that namespace would also fix it, but it would touch far more code.

In ShowRegistrationResend, new Message probably collides with another Message type brought in by the using directives. I will fully qualify it as torvelia.Client.ToolbarUi.Message.

A clean build is the main check. The resend page should still show the ConfirmationExpired title and body.